The BigQuery-specific forwarding handlers in the SQL AST visitor base, such as the ones for Python language names, system variable names, aggregate parameter declarations, aggregate start options and remote functions, pass their node to the generic handler through an explicit cast to its base type. The cast adds nothing, clutters every wrapper and probably triggers redundant-cast diagnostics. I want these wrappers to pass the node directly, with no change in behaviour. Which generic handler each wrapper calls, and the documented forwarding semantics, must stay as they are.

Each BigQuery node wrapper in this visitor base forwards one visitor phase to a generic handler. The phases are Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. For example, VisitPythonLanguage calls VisitLanguageName with the node cast to SqlLanguageName. VisitSystemVariableName does the same with SqlExprName, and VisitAggregateParameterDeclaration with SqlParameterDeclarationValue. VisitAggregateStartOption uses SqlStartOption, and the remote-function wrappers use SqlCompound. The DelegateRequest attributes tie each method to a node kind and phase. The comments explain the consequence: overriding the generic handler also affects these node types, unless the wrapper itself is overridden.

These casts are upcasts. BQPythonLanguage presumably derives from SqlLanguageName, and the same holds for the other pairs. The conversion is therefore implicit, and the explicit cast does nothing at runtime. It only makes the wrappers noisier. It can also hide something: an explicit cast compiles in more situations than an implicit conversion. If a BQ node type were ever moved in the hierarchy, the cast could still compile and only fail when the visitor runs. Without the cast, the compiler has to prove the conversion when it builds the code, and I prefer that.

The only real risk in dropping the cast is overload resolution. If VisitLanguageName, VisitExprName or any of the other target methods had an overload taking a more specific type, passing the derived node directly could bind to a different method. That would quietly change which handler runs. Before I change anything, I need to confirm that each target name has a single signature taking the base node type and TContext. If any has more than one, that wrapper keeps its cast. If each has one, behaviour is unchanged.

I leave everything else about the wrappers alone. The attribute numbers, the phase coverage and the comments all stay. The remote-function wrappers still register only Visit and BeforeChildren for value 31, and they still route to the compound handlers rather than to BQCreateFunction. Their comments still describe exactly what the code does, so there is nothing to update there. This is a cleanup, and it should not reinterpret semantics.

The wrappers have a regular, templated shape, so they are probably emitted by a generator or kept in step with similar visitor files elsewhere in the project. That still needs a look. If a generator produces this text, its template has to stop writing the cast. Otherwise the next regeneration brings the casts back. Any sibling visitor bases with the same pattern should get the same treatment, so the codebase stays consistent.

For tests, I want to pin down that the routing has not changed. First, a visitor that overrides only VisitLanguageName should still be called for a BQPythonLanguage node. Second, an override of EnterNodeExprName should still fire for a BQSystemVariableName. Third, overriding AfterChildrenStartOption should still see a BQAggregateStartOption. The remote-function routing to the compound handlers should also still hold. Beyond these behavioural checks, the build should come out free of redundant-cast diagnostics for this file.